Cloning a LogicBrush or LogicColor loses the object's value type. The copy ends up with the enum's default instead of Brush or Color, so any code that switches on LogicValueType treats the clone as a different kind of value. Every instance should report its correct value type, however it is created.

LogicBrush and LogicColor each have two constructors. The parameterless one sets LogicValueType to Brush or Color, and it also sets a white default (a solid white BrushX, or Color.White). The (name, sets, value) constructor only passes name and sets to the base and stores the value. It never sets LogicValueType, so that property keeps the enum's default. The code comments say this constructor is the one Clone uses, which is why clones come out mistyped. The existing comments even describe the gap as if it were intended.

The simplest fix is to set LogicValueType in the second constructor too. Chaining to the default constructor would also work, but it would first build a white brush and then throw it away. Setting the type inside Clone would leave the same hole for any other caller of that constructor. I'll update the stale comments to match. The brush is still shared by reference between clone and source, and that doesn't change. A test should clone each type and check that LogicValueType is Brush or Color, and it should build each one directly through the three-argument constructor and check the same thing.